The rail page's state fields are misleadingly named. One "busy" flag actually tracks whether a power_boot type row is selected. One "dirty" flag actually marks that the rail list is being prepared. Readers misread the history and board-open logic because of this. The names should say what the fields mean, with behaviour unchanged.

Today the history code stores isBusy into existing.HasBoard, and its comment claims this records whether a board is loaded. ActivateHistoryEntry writes HasBoard back into isBusy. The click handler, however, clears isBusy on every click that gets that far and sets it only for a type row whose key starts with "T|power_boot|". The visibility logic uses it to choose between the handle panel and the diagnosis view. So it means "power boot selected", and the comment is wrong. Likewise, isDirty is set true at the start of the rail-list load and false after the await. When a board open misses the cache while it is set, the open does nothing, and elsewhere the load is deferred. It really means "preparing rails". The flagQuery/isFlagged pair is similar: it memoises whether a board has multiple nets.

I'm renaming the fields to isPowerBootSelected, isPreparingRails, hasMultipleNetsKey and cachedHasMultipleNets, and correcting the comments. I'm not renaming HasBoard on the history entry. That field belongs to the entry type and its users, which I'd still need to check, so I'm only fixing the comment next to it. This is a pure rename across the partial class files. A test should confirm that restoring a history entry still reproduces the power-boot panel visibility, and that a cache miss during preparation still opens nothing.